The picking document editor decides whether a field may be edited by comparing the head's status against bare numbers: 105 for a document still being made and 101 for an active one. The same numbers recur in every button-edit click handler and in the related editors, so it is hard to tell what each check means. It is also easy to change one and miss the rest. I want these checks to refer to the named status values the domain already has, with exactly the same behaviour, so the rule about which states allow editing reads clearly and lives in one place.

Right now each click handler in this form opens its search dialog only if `_pickingHead.id_status` equals a literal. That covers payment method, delivery method, receiver and payer code, sale and receive warehouse, and the position grid. The payment method, delivery method and the two warehouse handlers accept only 105. The receiver and payer handlers accept 105 or 101. The warehouse handlers and the position handler also check `_pickingHead != null` first. The literals say nothing about what they mean. Related forms repeat them, such as the control-state branches that make fields read-only and the location click handlers, and status 109 is handled the same way in the document list. Nothing ties these values together, and that is the real problem.

The domain already provides named statuses under `WMS.Domain.Enumerators`. `EnumIssueStatus.IN_MAKING_DOCUMENT` corresponds to 105 and `EnumIssueStatus.ACTIVE_DOCUMENT` to 101. I use them directly in the method, customer and warehouse handlers. For the position grid I compare against `EditableDocumentStatus` instead. It is probably a shared member of this partial form that names the one status in which the document is editable, and the location handlers use it too. That way the "editable" rule can be changed in one place for the grid and location edits. I leave the other handlers on the explicit enum name, because they state a specific status rather than the general editing rule, and the receiver and payer checks need a second status anyway. Adding a local const per file would be the other option, but it would just repeat the literal under a new name.

This only works if the change is behaviour-neutral, so the main risk is type and value equality. `id_status` is probably an int, so the comparisons compile only if these enumerator members are int constants, or convert implicitly, rather than true C# enum members. I need to confirm that in the domain assembly. I also need to confirm that `IN_MAKING_DOCUMENT` is 105, `ACTIVE_DOCUMENT` is 101, and `EditableDocumentStatus` resolves to the same value as `IN_MAKING_DOCUMENT`. If any of these differ, editing quietly becomes possible in the wrong states or impossible in the right ones. The null guards and the `_wmsOrder` conditions stay exactly as they are.

Elsewhere, the same literals are being replaced in the sibling files: the read-only branches, the location handlers, and the list and production views for 101, 108 and 109. These views use `DocumentStatusEnum` or `EnumStatus`. The comments that still say "status 105" or "109" can stay as a hint, but they could drift out of date later. I should search this form and its partials for any remaining 105 or 101 comparisons so no check is left on the old form.

A test should pin down that every handler opens its dialog under the same conditions as before. Payment method, delivery method and the two warehouse handlers should respond only for the in-making status. Receiver and payer should respond for in-making and for active. The grid should add rows only when the editable status is set and the order is a WMS order. Any other status, such as closed, and a null head for the guarded handlers should do nothing. A small assertion that the named constants equal 105 and 101 would catch a mismatch directly.